Task folders whose parent is not already loaded get no parent folder name, and when a parent's name in memory differs from the stored one, loading can fail with a duplicate-key error. Each folder should show its parent's name, read from the database when it is not already in memory.

Right now foldersALL maps the parent UIDs already present in allProjects to their names. foldersEXIST is then the Intersect of parentIds with those keys, so the database query against FST_ProjekteSet fetches exactly the parents we already have and never the missing ones. Parents outside allProjects never get a name. The Union that follows only drops pairs that match on both UID and name, so if a name in memory differs from Bezeichnung in the database, ToDictionary throws on the duplicate key. The existing comment even describes that hazard instead of avoiding it.

Switching Intersect to Except makes the query fetch only the parents that are missing from memory. The two sources then have disjoint keys, the Union cannot produce duplicates, and the comment can just say that each UID comes from one side. Separately, when allProjects is Nothing, foldersALL is probably Nothing too, and that path still needs a look. A test should save a parent and a child and load only the child through GetItem. It should assert that ParentFolderName comes from the database.